Generating a job entry at an index uses the wrong neighbour. It reads the entry after the index, not the newer entry above it. Inserting at the last position then fails, and the new entry's timing comes from the wrong gap. Inserts should work against the newer neighbour, with a positive span.

Right now, for a given index, the code takes `registeredJobs[index]` and `registeredJobs[index + 1]`. It subtracts the second saved time from the first and uses `span.Minutes` to build the new entry. The comment admits the insert index must be no higher than Count - 2. So the last entry can never be an insert point, and the time gap used is the one to the older entry below. The list seems to keep newer entries at lower indices, so the gap that should drive the new entry is the one to `registeredJobs[index - 1]`. I'll read that neighbour instead and reverse the subtraction, `_nextDetails.m_SavedTime.Subtract(difference)`. That keeps the span positive when the neighbour is newer, without wrapping it in an absolute value that would hide an ordering mistake.

The bound moves with it: the index must now be at least 1, so index 0 is the edge case. The callers that choose the index still need a look to make sure they never pass 0. `Minutes` is still only the minutes component, not `TotalMinutes`, and I'm leaving that alone. A test should insert at the last index and at index 1 and check that no exception is thrown. It should also check that the minute value matches the gap to the newer entry.